The RemoteSettingsManager subscribes to and unsubscribes from RemoteSettings.Updated by wrapping the handler in an explicit new delegate. This is verbose and reads differently from the sceneLoaded subscription next to it. The wiring should use the plain, consistent form, with no change in behaviour.

In Awake the manager attaches RemoteSettingsUpdated to RemoteSettings.Updated by constructing a RemoteSettings.UpdatedEventHandler by hand. Directly below, SceneManager.sceneLoaded uses plain method-group syntax. OnDestroy detaches the handler with another freshly built delegate. That detach works because delegate removal compares target and method, not the instance. So nothing is broken. The explicit construction is just noise, and it hints that removal needs the same object, which it does not.

I'll switch both the += and the -= to the method-group form. The compiler infers the same delegate type, so subscription and removal behave exactly as before. The comment about Updated being unsubscribed in OnDestroy and sceneLoaded in OnDisable stays accurate. Other files are probably getting the same cleanup, so I'll check them for the same pattern. A test could confirm that after OnDestroy, raising Updated no longer reaches the manager.